The UI code carries a lot of noise that makes it hard to read. It has redundant casts, callback parameters with meaningless names like p0 and p1, cryptic locals, and misspellings such as ItemToBeDispayed and SperatorImage. We want these cleaned up across the UI classes so the code reads clearly. Behaviour must stay exactly the same, because this is a readability pass only.

In this fragment, the filter view fetches the text view with FindViewById<Button> and then casts the result "as TextView". Since Button derives from TextView, that cast adds nothing and can go. RunOnUiThread is called through explicit (Activity) casts, both on the fragment's Activity and on AppLogic.Instance.CurrentActivity. The fragment's Activity is already an Activity, so that cast is redundant. For CurrentActivity I still need to confirm its declared type is Activity or a subclass; otherwise removing the cast won't compile. The Picasso target callbacks OnBitmapFailed, OnBitmapLoaded and OnPrepareLoad take parameters named p0 and p1. I'll rename them to errorDrawable, bitmap, from and placeHolderDrawable, which match Picasso's own naming. In C#, renaming interface-implementation parameters doesn't affect binding. The one place using p0 has to follow, passing bitmap into selectedClubIcon.

The same pass runs through sibling files. There I rename single-letter locals, fix ItemToBeDispayed and SperatorImage, and rename createUpdateViews to PascalCase. A dead "index" local also goes. Every reference to a renamed member needs updating, so I should search the project for the old spellings, including layout-adjacent code and other fragments that set ItemToBeDispayed. No logic or thresholds change, so no new tests are needed. A build plus a quick check that the club icon still loads and the filter renders is enough.